FillReport5 in the stakeout report code no longer fits the rest of the report fillers. It looks up styles by ad-hoc numbered entries (style1, style5, style10). It filters rows on the old staked-point report data type values. It takes its red colour and "not available" text from MIRITIA helpers that the sibling reports are dropping. The sibling report fillers are all moving to one shared way of naming report styles and stakeout data types, so this report needs to follow and keep building against the same model.

FillReport5 takes three styles from report.Data.Styles using ReportStyleList.style1, style5 and style10. It builds an extra right-aligned style coloured with MIRITIA.Drawing.Rgba.RED. It walks m_lstReportData from the last entry to the first and adds rows only for Report_StakedPoint and Report_StakedPoint_NotRecorded. When there is no vertical delta it puts MIRITIA.Resources.NULL_TEXT into sDltV, then compares against that same constant to pick the plain value style. The other report fillers are switching to a shared header/title/cell/value style index and a single StakeoutDataType enum, so this file is the odd one out.

The styles map over directly. I'll treat style1 as Header, style5 as Cell and style10 as Value, matching how the neighbouring fillers assign header, border and right-aligned value styles. The red style will take System.Drawing.Color.Red. For the missing-value text I'll use Helpers.res_get_string(XPADApp.M_STR_APPLICATION_NOT_AVAILABLE) both when assigning sDltV and when testing it, so the two stay in step. I'm not caching it in a field; it is a resource lookup. Both old staked-point values land on StakeoutDataType.DATA_STAKEOUT, which leaves the second comparison in the condition redundant. Whether the not-recorded case still needs its own value is something I have to check against the enum.

The variable cellValueGreenStyle is built with red, both before and after. That mismatch deserves a look, but I'm leaving the colour as it is. The remaining fillers and the list-building code that adds entries to m_lstReportData need the same enum and style renames. A test should confirm that DATA_STAKEOUT entries still produce rows in reverse list order. It should also check that a missing vertical delta shows the localized "not available" text in the plain value style, not the red one.